The battle info menu, like many other places in TalbeVan, tells unit kinds apart with bare magic numbers taken from the low six bits of shield. A value below 16 means an infantry soldier, and 25, 45 and 57 pick out particular vehicle kinds. These literals repeat across several files, their meaning is hard to read, and they can easily drift apart. The same tests should be written in terms of named unit-kind codes, with no change in behaviour.

In the battle menu, the header text and the weapon icon both branch on soldierBattle[nomSoldier].shield & 0x3F. Below 16, the header shows the soldier's name and surname, and the icon is uvArm[i], taken from arm[0]. For 25, 45 or 57 the icon is uvArm[7], and for anything else it is uvArm[9]. Going by the other files, 16 is the first robot kind and 25/45/57 are the track parts of tanks 0, 2 and 4. That is why I'm swapping them for BASE_ROBOT_1 and BASE_TANK_0_TRACK, BASE_TANK_2_TRACK and BASE_TANK_4_TRACK. The constants themselves probably live in another part of the partial class, and they have to be compile-time constants so that the switch statements elsewhere can use them as case labels.

The numeric values have to stay exactly 16, 25, 45 and 57, or the comparisons change meaning. I'm keeping < and == as they are. I'm not folding the three tank checks into a helper yet, because the other files spell out the same comparisons and this is a naming pass only. The same replacement is needed in the helicopter and base counts, the sell and transfer lists, the store sizing switch, the dismantle flash code and the product chooser. A test should confirm that a shield of 15 still gets an infantry header, and that 16 does not. It should also check that 25, 45 and 57 still choose uvArm[7], while nearby values like 26 fall through to uvArm[9].